When the ranking board opens on the current-rank tab and the player then switches to the global tab, the global list does not show its own players. Each tab should list its own entries. For example, after a PvP match Ann should appear on both her rank's board and the global board.

The row-filling code creates new PlayerInfoPrefab rows under `parent` only while `m_RankingList.Count` is below `data.Count`. It then fills `m_RankingList[i]`. That list is probably shared by every tab. Once the current-rank tab has built its rows, opening the global tab creates no new rows under its own parent. It then writes global data into the panels that belong to the other tab. The global tab stays empty, and the current tab's rows get overwritten.

I'll count and index the rows through `parent.transform.childCount` and `GetChild(i)`, so each tab reuses only the rows it owns. I'm not keeping a separate list per tab, because the transform hierarchy already records which rows belong to each tab. `m_RankingList` may still be appended to and read elsewhere; that needs a look. One edge case stays as before: rows are never removed, so a shorter refresh leaves extra rows past `data.Count` untouched.

A test should open the board, then call OpenTabGlobal. It should check that Cid is listed before Ann under CurrentRankingTab and that Ann appears under GlobalRankingTab.